Character and quest UI code is full of redundant casts, such as `(int)` on values that are already ints or `(NetDataManager.Instance as NetDataManager)` on an instance of that type. These casts add noise, hide the real types and make the lines harder to read. They should go, with behavior unchanged.

In the world boss popup's sub-character branch, `NetDataManager.Instance.characterList` is indexed with `(int)selectChar` three times: once for the name, once for the level, and once in the job switch that picks the icon. The same pattern appears in CharacterChangeUI, UnderDgFormUI, QuestDetailUI and ChallegeQuestUI. There, `(int)` wraps `Job`, `LV`, `ClearCnt` and packet ids, and `Instance` is re-cast to its own type. I am treating these casts as no-ops and dropping them. I am not adding a local variable for the list entry, so the edit stays narrow.

Dropping a cast only compiles cleanly if `selectChar` is already an `int` or implicitly convertible. If it turns out to be an enum or a `long`, this stops compiling, so I need to check its declaration first. I also need to confirm that `Job` and `ClearCnt` are ints everywhere they now feed `jobname[...]`, `Mathf.Min` or method parameters. Otherwise overload resolution could silently shift. A build plus a quick check of the boss popup name, level and icon is enough to confirm it.